The active service contracts form has no test showing that editing a contract records it as a pending change. I want a test that opens the form with a blocked contract and an active one, then edits the blocked contract through "Изменить" and switches it on. The test must check that the contract is then recorded as changed, that its tree label drops the "(не активен)" suffix, and that OK becomes enabled. Switching the contract back off must clear the change again. This guards the form against silently losing or inventing edits.

The test has to drive a modal FormServiceContract, which btnEdit opens. The attachments test already has a private WhenShown helper for this. It starts a timer, waits for the first open form of type T, runs the action and always closes that form. I want to reuse it, so I'm moving it into the shared Ui class next to Find and calling it as Ui.WhenShown. Copying it into a second test class would leave two versions to maintain.

Two things in the helper need to change once it is shared. First, it always calls Close after the action. If the action presses btnOk, the form has already answered with a DialogResult, and closing it again could override that result. So the helper should close the form only when its DialogResult is still None. Second, it should match only a visible form, so a form that is created but not yet shown isn't picked up. The timer should also be disposed once it fires. The attachments test probably just reads a text box and relies on the close, so it should still behave the same.

The form most likely finds or compares contracts with Equals when it adds or removes them from listChangedContracts. The entity proxy answers IsTheSameAs by reference but not Equals, so Equals should get the same reference comparison. The test should pin these down: listChangedContracts holds exactly the mail contract after the switch and is empty after the switch back, the label changes, and btnOk becomes enabled.